With twin-stick mode on and the shared pad chosen as both players' input, unplugging both gamepads should move both action sets onto the keyboard, which remains attached. Neither set should stay on a detached pad, so play can go on after the unplug.

The existing test picks the shared pad for both solo inputs through SoloControls and checks IsSharedControllerActive. It then detaches both pads and only asserts that the keyboard is the single entry in PlayerDevices, before AutoSetDeviceMapping runs. Nothing checks what SchlichtActionSets end up bound to in that state. In twin-stick mode the two sets are probably the ones still holding the old pad, so that is where the fallback needs pinning down. I still need to look at the mapping code that reacts to device removal to confirm it rebinds both sets and does not just drop them.

I want the test to call SetDeviceMapping(PlayerMode.TwinStickMode) explicitly before unplugging, so the scenario does not depend on whatever mode the earlier steps left behind. After both detaches, it should assert that the devices of the two action sets are exactly keyboard and keyboard. The later AutoSetDeviceMapping flags check and the empty Engine.Errors assertion still have to pass unchanged.